The player snapshot still refers to the old names for the resting attack phase, the "no team" diplomacy value and the default engagement stance. The rest of the simulation now uses one consistent set of names, with Steady as the resting attack phase, so these references no longer line up. The snapshot must use the current members so it builds again. A freshly built snapshot must still mean "not attacking, no diplomatic team, default stance", and IsAttacking must keep its meaning. Network replication and client rendering depend on both.

PlayerSnapshot has two convenience constructors that default `team` to DiplomacyTeam.None and `stance` to EngagementStance.Neutral. The shorter one also chains into the full constructor with AttackPhase.Idle as the starting phase. IsAttacking compares CurrentAttackPhase against AttackPhase.Idle. The attack phase naming appears to have been unified around a single resting value, Steady. The other snapshot, the danger tracker, the stats system and the creature trait code all compare against AttackPhase.Steady now, where they used Idle, None or Ready before. This struct is probably left pointing at members that no longer carry the meaning it assumes, or no longer exist.

The fix is a straight substitution. The resting phase becomes AttackPhase.Steady, in both the chained constructor argument and the IsAttacking check. The team default becomes DiplomacyTeam.Neutral and the stance default becomes EngagementStance.Defensive. I'm not adding translation helpers or aliases, because every other consumer of these enums is moving to the same names. Keeping two vocabularies would let a client compare against a value the server never writes.

Stance is the one I'm least sure of. Defensive may not be an exact counterpart of the old Neutral, so I still need to check the EngagementStance definition and how the serializer encodes the default. A change in ordinal would show up on the wire. The same check applies to DiplomacyTeam.Neutral against the old None. A test should build a PlayerSnapshot through each convenience constructor and assert three things: IsAttacking is false, the team is DiplomacyTeam.Neutral and the stance is EngagementStance.Defensive. It should also confirm that setting any non-Steady phase makes IsAttacking true. Round-tripping a default snapshot through serialization would catch any ordinal drift.